On the user maintenance form, the labels that describe user levels are not filled in when the form first opens, and they do not update after the user grid is refreshed. They should show current values as soon as the form loads and after every refresh, so the screen never shows stale or empty level information.

The load handler fills UserMaintenanceDataSet.Users through UsersTableAdapter, then disables the actions that depend on GetCurrentRowUserID when the binding source has no rows. RefreshGrid sets ClearBeforeFill to True and fills the table again. Neither path calls UserLevelsLabels, so the labels stay blank or keep values from before the reload. The labels probably get set only from some other event, or not at all. The simplest fix is to call UserLevelsLabels right after each Fill, so the labels always follow fresh data.

I call it in both places rather than only in RefreshGrid, because the load handler does its own Fill and does not go through RefreshGrid. I put the call before the empty-table check, so UserLevelsLabels has to cope with an empty Users table. I still need to confirm that it does not read Current or call GetCurrentRowUserID. A test should open the form with data and with no rows, and check the labels after a refresh that changes user levels.